In the column detail view, choosing an album from a column's side list does not page that album correctly. Loading more items for it should fetch further pages of the selected album, not fall back to the ordinary VOD list.

In SendColumnDetlGetVodListRequest, after disabling switching with mView.SetCanSwitch(false), the code takes the album branch only when mModel.AlbumId is non-empty or mModel.IsAlbum is true. That branch logs currentAlbumId and probably pages through GetMoreAlbum. A side-list album selected inside a column seems to set only currentAlbumId and leaves the model's AlbumId and IsAlbum untouched. So after the user picks one, the request goes down the non-album path, and the selected album is never paged.

I plan to add !string.IsNullOrEmpty(currentAlbumId) as a third OR term and reword the comment to match. Setting mModel.AlbumId or IsAlbum when the user clicks an album could work too, but it would change the model's identity for other code that reads those fields, so checking the local selection is narrower. One thing still needs a look: whether currentAlbumId gets cleared when the user returns to the plain list. If it doesn't, later requests would stay on the album path. Tests should cover three cases: a plain column with no selection uses the VOD path, a column with a side-list album selected uses the album path, and the existing AlbumId and IsAlbum cases behave as before.